In the live cinema demo, pressing the lock button on the function panel does not lock the view. The unlock panel opens, but the gaze cursor never appears and the follow page stays up. After unlocking, the page also still believes it is locked. Locking and unlocking in the live hall should behave the way they do in the cinema page.

The four toggles in the demo all call OnToggleChanged with only the toggle state and the panel. The lock branch inside it only runs when islock is true, so it never runs, and OnLockViewClick is never reached. The simplest fix is for toggleLock's listener to pass true. Its panel is the one holding the unlock button, so it is the only toggle that should lock. Making OnToggleChanged compare the panel against UnlockPanel would hide that intent, so I'd rather pass the flag. The stale comment around the branch should then say that only the lock toggle passes it. The unlock handler closes GazePage, shows FollowPage and calls LockView(false), but it never clears isLock. Probably OnLockViewClick sets isLock, and the exit-panel logic reads it, so that has to be reset there too.

Once locking really happens in the live hall, GazePage opens without a PlayerCinemaPage instance under WorldRoot. Its Awake lookup of BtnUnlockView would then throw, so that lookup needs a null check. The test should click btnLock and confirm the function panel is gone, the GazeCircle is active and the FollowPage is hidden. It should then exit the center axis panel and wait 3.5 seconds to show no timer hides the unlock button. Last, it should unlock and check that the function panel buttons and FollowPage's BtnRecenter come back.